The ticket, payment, order, layout and dialog enum names used across the POS screens are misspelled or say the opposite of what they mean. A partly paid ticket is spelled "PartialyPaid". The ticket state "Paid" really means "submitted" and clashes with the payment state of the same name. The default dialog action is called "Print" even though it prints nothing, and the online agent is spelled "Delverect". Every use should read correctly and match its behaviour, so that the close-and-print logic can be followed without tracing which value actually prints. Saved data must keep the same meaning.

In the close-ticket path, the entity is released and the caller gets false when the ticket has no orders or is still in its initial `enTicketState.Open` state. After saving, the payment state is recomputed from the payments. A `TotalPaid` of 0 gives `UnPaid`. Equality with `TotalWithTax` gives `Paid`. Anything else gives `PartialyPaid`. Only a fully paid ticket being created reaches the receipt block. There `ActionToDo` starts as `enDialogAction.Print`, is set to `Print` again whether or not `IsPrinted` is true, and only `AutoPrint` actually prints. So the value named "Print" is really the "do nothing" value. That makes the logic read backwards.

The root cause is naming. "Open" is the state of a ticket that has only just been built. "Paid" as a ticket state is what the PrintBill check treats as submitted, and its own message says "Ticket is not submitted!". The payment state enum also has a `Paid`, so the same word carries two meanings. Layout types `Shop` and `Ticket` guard table-service features such as guest count collection and the change-table buttons. Order states `Active`/`Active` and `OrderTaken` stand for a fresh, normal line. I want each member named for what it means: `New`, `NewOrders` and `Submitted` for ticket states, `FullyPaid` and `PartiallyPaid` for payment states, `None` and `SaveAndPrint` for dialog actions, `TableService` for layouts, `New`/`Normal` for orders, and `Deliverect` corrected. Every reference then has to follow, in this file and in the other POS and domain files.

I could keep the old members and add correctly named aliases, or mark the old ones obsolete. That leaves two names for one value, and the confusion I'm trying to remove stays possible. A straight rename lets the compiler find every reference. The one thing I must protect is the numeric values. Ticket, order and payment states are persisted, so each renamed member has to keep its underlying integer. I need to check the enum definitions for explicit values or unchanged ordering. Where two old names collapse onto one new name, as with `OrderTaken` and `Active` both becoming `Normal`, I need to confirm they were already the same value. Otherwise existing rows would change meaning.

Some places look past the compiler and still need a look. `ConfirmPrintWindow.DialogAction` must now return `SaveAndPrint` for the print choice and `None` when cancelled, or nothing will ever print. XAML bindings, converters or styles that name enum members as strings would break silently. Raw SQL or reports that compare state names as text would break the same way. The `IsPrinted` query reads a bool, so it is unaffected. The comments in this method describe the states by name, so I'll update them alongside the code so they stay accurate.

Behaviour should stay identical. An unchanged ticket closes without saving. Only the explicit save-and-print result prints. An already printed receipt is never reprinted automatically. When confirmation is off, the receipt prints automatically.

Tests should pin down several cases. A new ticket starts in `New`. Adding an order moves it to `NewOrders`. Closing a `New` ticket releases the entity and reports false. With `TotalWithTax` 100, payments of 0, 60 and 100 give `UnPaid`, `PartiallyPaid` and `FullyPaid`. Printing happens only when the action is `SaveAndPrint`, including when confirmation is configured off. The numeric value of every renamed member should be asserted against its old value, so that stored tickets and orders load with the same meaning.